The union branch-list form assumes a union has already been opened. When it is launched straight from the menu, no union is set, so building the title from the union's name fails. It should instead let the user choose a union first, and close quietly if none is chosen.

At present LoadInitialize builds the title by reading fEditItem.Name right away. That works when a caller has already called Open with a union. A plain menu launch skips Open, so fEditItem is null and the form fails before any data loads. Several sibling forms have the same problem and get the same cure: region, company file, employee, trip and others. Each one picks a record through SelectDialog.Pick when nothing has been opened yet. I follow that pattern here rather than making the title tolerate null, because the grid and the rest of the form need a real union anyway.

The guard checks whether fEditItem is null. It fetches all unions through UnionFindBy with a DBWhereNull on DFUnion.ID, which needs the AlviNo.Data using. It shows the name and remark columns, then calls Open with the chosen union. If the user cancels, I return early; I still need to check that the form closes cleanly when LoadInitialize returns that way. A test should cover three cases: a menu launch sets the title from the picked union, a cancel causes no failure, and a form opened with a union skips the picker.